Objects mapped from a DataRow come back without their office number, extension amount, type and status, even when the query returns those columns. Screens and reports that rely on those values then show blanks or defaults. Fill them in whenever the row supplies them.

The mapping method builds the object column by column, and each assignment is guarded by `row.Table.Columns.Contains`. Right now it picks up `idampliacion` and `fecha`, and probably other fields further down, but it never reads `NumeroOficio`, `ampliacion`, `tipo` or `estado`. Those properties therefore keep their defaults even when the result set carries them. I'll follow the existing pattern. Each field gets a column-existence check and a TryParse into the locals the method already declares, `lVal` for the decimal and `lInt` for the integers. The two ints are cast to `TypePresupuestoAoR` and `TypeEstadoMovimientoPresupuestal`. I'm reusing `lInt` for both, which is fine because each TryParse overwrites it before it is used. I still need to confirm that those locals exist with the right types.

There are some edge cases. A DBNull or empty value makes TryParse fail, so the property keeps its default. `NumeroOficio` is a plain `ToString`, so DBNull becomes an empty string. The enum casts don't validate the value, so an unknown integer turns into an undefined enum value. It's worth checking whether callers handle that. `decimal.TryParse` depends on the current culture, just like the parsing that's already there. Tests should pin down three things: a row with all four columns maps correctly, a row missing them leaves the defaults, and null values don't throw.